Two problems on the firm EFIN screen. In SQL mode, the EFIN lookup treats excluded EFIN records for the master and tax year as if they were active entries. The connection test also reports failure whenever the decrypted reply begins with "SUCCESS". Excluded EFINs should be ignored by the lookup, and any reply that contains "SUCCESS" should count as a working connection.

In SQL mode, the EFIN lookup selects rows from ELLAFEN_firm_efins by master ID, the trimmed EFIN from txtFirmEFINNumber and BankRegisterYear. It does not filter on firm_efins_exclude_ind, so an excluded row still comes back and is handled like an active one. I'll restrict the query to firm_efins_exclude_ind='0' so that only non-excluded rows match. The column stays in the select list, but it will now always read '0'. Code further down that branches on it still needs a look. The else branch (the non-SQL mode) builds its own lookup, and I need to check whether it needs the same filter.

The connection test decrypts strResult and checks IndexOf("SUCCESS") > 0. That misses a match at index 0, so a reply that starts with "SUCCESS" leaves blnTestingConnection false. Comparing against -1 fixes this and is the normal "contains" check. The existing ToUpper call keeps the match case-insensitive.

Tests should cover three cases. An EFIN that has only an excluded row should not be treated as existing. An EFIN with an active row should still be found. A decrypted reply that starts with "SUCCESS" should set blnTestingConnection.